We have no end-to-end test for the comment stream that the legacy shell reaches from its bottom bar. The test driver can't tap a bottom-bar item, choose an options-menu item, or read a list's rows and their text. Starting logged out is also unreliable when a shell is already running. Finishing it and launching a new one replays the last menu, which is held by a singleton view model, so the startup module opens over login. We want that start to land cleanly on login and want the driver to support a test that walks every sentiment tab, paging, details and the survey response.

Right now StartShellLoggedOut starts the app process, calls AuthManager.Logout on the main thread, and always finishes every activity before launching ShellActivity again. The trouble is the fresh shell. The menu view model is a singleton, so a new shell replays whatever menu was last selected and opens the startup module on top of login. A test that runs after another one, which is exactly what the new comment stream test does, would never reliably see LoginFragment.

I'd rather have a running shell log out through its own drawer. If Launcher.Top is a ShellActivity and it has a menu_logout view, I press it, then still call Logout directly in case the drawer item wasn't found. I only finish and relaunch when the top activity is not a shell. That leaves the cold-start path as it is, and the shell's own logout handling decides what the user sees. I considered resetting the singleton instead, but that means reaching into app state from the test and skips the path a real user takes.

Next, the driver needs a few helpers for the test. PressBottomBarItem waits until the top activity has a view with the given id and then presses it. PressMenu invalidates the options menu and waits for the item to exist and be enabled, since fragments add their items later, then dispatches OnMenuItemSelected and waits for the main thread to go idle. Rows returns a RecyclerView's attached children, which are only the rows currently laid out, so a test has to scroll before it can count past the visible ones. Text reads a TextView by id. The test should pin down four things: the four sentiment tabs each list 20 records newest first, scrolling the positive tab loads a 21st record with lastRecordId 90005, the record's details and survey response open, and Back returns to the container.